When several link rule plugins are loaded from the same assembly, reloading complex rules scans that assembly once per plugin. The same complex rule types then get picked up repeatedly. Each assembly should contribute its complex rules only once, however many plugins it provides.

ReloadComplexRules currently walks every non-null plug in LinkRulePlugManager.Instance.RulePlugs, ordered by Index. For each plug it calls GetTypes on that plug's type's assembly. It then considers every concrete type that derives from ComlpexRuleBase and has a parameterless constructor. If one assembly holds two or more plugs, the same assembly is enumerated again for each one. Every matching rule type is therefore handled several times, which probably means duplicate instances end up in the rules dictionary.

I'll project the ordered plugs to their assemblies and apply Distinct before scanning. Each assembly is then visited exactly once. The ordering by Index still decides which assembly comes first, because Distinct keeps the first occurrence. The alternative would be tracking seen rule types inside the inner loop. Deduplicating at the assembly level is simpler and also skips the repeated reflection work. Nothing else in the loop body needs to change. A test should load two plugs from one assembly and check that each complex rule type appears only once after a reload.